In the switching signal group's view, the minimum pulse duration settings fail to appear when a response or release delay enable parameter is also assigned. In that case the time filter section is never created at that point. The section, with its minimum pulse duration component, should be present whenever the parameter is assigned.

In this else-if branch, taken when SscMinPulseDurationParameterIsAssigned() is true, the code goes straight to _timeFilterSectionVm.AddComponent for the minimum pulse duration. It assumes the section already exists. The comment I'm about to write says InitializeTimeFilterSection creates the "Time filter" section only when no delay enable parameters are present. So when ResponseOrReleaseDelayEnableParameterIsAssigned is true, _timeFilterSectionVm is probably still null here, and the component either throws or ends up in the wrong place. I'll confirm that against InitializeTimeFilterSection.

The narrowest fix is to create the section in this branch only when that flag is set, using AddSection with a new DeviceGroupSectionViewModel titled "Time filter", the same title as the regular section. I'd rather not change InitializeTimeFilterSection itself, because its current behaviour for the delay-enable case may be relied on by the earlier branches of this if/else. Creating the section unconditionally here would duplicate it in the normal case.

A test should cover both combinations of ResponseOrReleaseDelayEnableParameterIsAssigned with the minimum pulse duration parameter assigned. In each, exactly one "Time filter" section should exist and it should hold the minimum pulse duration component.